Adding a subgroup to a template group fails. The new-group form passes the target group as both the group and the parent, and the cycle check refuses this as a loop. Adding a group under an existing group should work. Choosing a group's own descendant as its parent should still be refused.

Right now CheckIsGrpChild walks RDTMPLGRP's tree with the recursive GroupTree CTE, starting from @grp and following PARENT links downward. It counts rows whose CODE equals @parent. The anchor row is the group itself, so CheckIsGrpChild(g, g) always returns true. That was meant to catch "parent is the group itself", but the new-group form calls it with the group it adds under as both arguments. So the legitimate "add group here" is rejected as a cycle.

I'll add CODE <> @grp to the count so only strict descendants count. I won't change the callers. The changed-group form doesn't offer the group itself as a parent, so I'm only losing a check that can't trigger there. Probably the callers still deserve a look to confirm that. The doc comment needs rewriting to say the group itself is excluded and why. In the existing test, after building Group → sub, I'll keep the checks that CheckIsGrpChild(Group, sub) is true and CheckIsGrpChild(sub, Group) is false. I'll add a check that CheckIsGrpChild(Group, Group) is now false.